When an obstacle particle hits the player or the chicken companion, the push goes the wrong way and is far too strong. It follows the emitter's rotation angles in degrees instead of the way the emitter faces and its particles fly. The push should follow the emitter's facing and scale with its start speed. Two other faults need fixing too. A point earned at the score zone should not be lost the next time the score is worked out. The drag sound should stop while the drag particles stop emitting, with its pitch still above zero, and start again when they resume.

Today both OnCollisionScript and CompanionCollisionScript set the push direction to the negated transform.eulerAngles of the obstacle emitter. That value is a set of rotation angles in degrees, not a direction, so the push only looks right by accident. The existing tests lock in that accident: they expect an x velocity of -20 × 0.02, which is the negated 20-degree angle applied over one physics step. I am switching both scripts to transform.forward. That is a unit vector along the emitter's facing, which is also the way its particles travel. It is a better choice than normalising the Euler angles, because angles do not map to a direction by any sensible rule.

With the emitter facing (-1, 0, 0) and startSpeed 5 divided by 5, the force is one unit along -x. Over a 0.02 physics step that should give a velocity of (-0.02, 0.00, 0.00). I assert the whole velocity as a string for both Player and Chicken, not just x, so that any stray y or z part also fails the test. The companion's summary comment needs rewording, since it still describes the negated rotation.

The score-zone test already checks the immediate +1. It should also wait 0.3 so the score gets recomputed, then check that the point is still there on top of (int)(1.05 × slider value × 17). The score logic that adds that point probably lives elsewhere and still needs a look. For the drag effect, the test should turn off the particle emission, wait 0.5, and check that the audio has stopped while its pitch stays positive. It should then turn emission back on and check that the audio plays again after 0.1. That pins down the link between sound and particles in both directions.